The toolbar drop-down labelled "Изменения СКУД" still carries the designer's default name, toolStripDropDownButton1, and so does its empty click handler. Every other toolbar item has a descriptive name, such as mnChangeOPS for the OPS-changes button next to it. The generic name makes this button hard to find and refer to in the form's code. I want it renamed to match the mn… convention of its sibling, with its click handler and its resource image key renamed to match, so the form keeps working and looking exactly as it does now.

The form's designer code creates a ToolStripDropDownButton under the field name toolStripDropDownButton1. It adds it to toolStrip1 after mnChangeOPS and gives it the text "Изменения СКУД". It fills its drop-down with miHoliday, miTimeZones, miCards, miAL, всеИзмененияToolStripMenuItem and miALLSKDChanges. It loads its image with resources.GetObject("toolStripDropDownButton1.Image") and wires Click to toolStripDropDownButton1_Click. In the code-behind that handler has an empty body. Nothing is broken. The only problem is that this is the one toolbar button still carrying the designer default name, while its OPS neighbour is mnChangeOPS.

I'll rename the button to mnChangeSKD. The "mn" prefix matches mnChangeOPS, and "SKD" matches the naming already used for miALLSKDChanges. The rename has to be consistent across every place the designer touches: the field declaration near the end of the file, the constructor call, the AddRange list for toolStrip1, the comment header of its property block, every property assignment, the Name string, and the event hookup. The handler in the code-behind becomes mnChangeSKD_Click, and the designer has to reference the same name or the form won't compile. I'm leaving the handler body empty, as it is today. I could delete the handler and its hookup instead, since it does nothing, but that is a separate decision and it would make the rename harder to review.

The risky part is the image. The designer reads it from the form's resource file by key. If I change the key string to "mnChangeSKD.Image", the resx entry has to be renamed to match. Otherwise GetObject returns null and the button silently loses its icon, because the cast of a null value doesn't throw. The display style is Text, so the icon probably isn't visible anyway, but I still want the key and the resx entry to agree. Renaming through the Visual Studio designer does this automatically. A hand edit needs the resx checked.

Other things to look at: any code that refers to toolStripDropDownButton1 by field name, or looks it up by its Name string (for example code that enables or disables menus by name). Either would need updating. A project-wide search for the old identifier should settle that. The Size, DisplayStyle, ImageTransparentColor and Text values stay exactly as they are, so layout and the user-facing label don't change.

There isn't much to unit-test in a designer rename. A useful check is that the form constructs without exceptions, that mnChangeSKD is in toolStrip1's items with Name "mnChangeSKD" and text "Изменения СКУД", and that it still holds the same six drop-down items in the same order. A build with no references left to the old name, plus a quick manual look at the toolbar, should confirm the rest.